When the player runs into a collector standing in his lane, he dies, but the collector does nothing in response. It is not marked as broken, and it does not react physically to being hit. It should go down together with the player. It should also lean according to the side it was struck from: falling back when the player hits it from behind, and falling forward when the player hits it face-on. Without this, the death moment looks wrong, because the player crashes into a character that just stands there. The behaviour needs a test covering both facing directions.

Today a collector is an object tagged DeathCollider that carries an Obstacle whose breakableObstacle points at its CollectorAnimator. When the motor's controller receives HostHit with that collider, the player's state becomes dead, but the collector is left untouched. The obstacle already knows which breakable it owns, so the information is there. The death path just never uses it for a collector.

My plan is to hook into the same hit handling. When the thing that kills the player is an obstacle with a breakable collector, the collector is broken in the same step and told which way to lean. The direction should come from the hit direction passed into HostHit, compared with the collector's forward vector. If the player is moving the same way the collector faces, he hits its back, so bumpBack is set. If he is moving against its facing, he hits it head-on, so bumpFront is set. I prefer this to pulling the direction from the player's transform inside the animator, because HostHit already receives the direction and other hit sources can then pass their own. A sign test on the dot product is enough. Near-sideways hits just fall to one side of the threshold, which is acceptable for an animation choice. The collector must also end up with broken set, so it does not react a second time.

The test harness needs a camera tagged UICamera. The break or death path probably looks one up, for example for score feedback, and without one it would log exceptions. I also need to check whether the existing shooter test should still set scorePoints on ShooterAnimator. That field may not exist any more once collector and shooter scoring share a path, so that line should probably go.

The test builds a level, obstacles, and a PickupItemManager with empty milestones, and sets the player running. It then spawns a collector rotated to 180 and another rotated to 0, resetting dead between them, and calls HostHit with the motor's forward direction. For each one it asserts three things: the player is dead, the collector is broken, and the animator bool is bumpFront for 180 and bumpBack for 0. Finally it asserts that no exceptions were logged.